In the batch dialog, the Run button can become enabled while a batch is still running, for example when the preview refreshes mid-run. It also comes back enabled after a run even when the latest preview found a clash. Run should stay disabled while a batch is in progress and whenever the current preview is not safe to run, so users cannot start an overlapping or conflicting batch.

Right now the preview-refresh path ends by setting `_run.IsEnabled = true` unconditionally after hiding the warning. That method can run while a batch is in progress, and `_progress.IsVisible` is true during a run. So Run lights up and a second batch can start on top of the first. The run handler also sets `_run.IsEnabled = true` on both its exception path and its normal completion path. That discards whatever a preview taken during the run decided. If that preview found a clash, Run should stay disabled.

The fix is to derive the enabled state from real conditions instead of forcing it on. In the preview path, Run is enabled only when progress is not visible. After a run or a failure, Run follows `_preview?.IsSafeToRun`, and falls back to true when there is no preview. When the run handler has to call `Preview()` itself, it should also bail out if `_run.IsEnabled` is false afterwards, and not only when `_preview` is null.

Tests should cover three things:
- A preview taken during a run leaves Run disabled.
- An unsafe preview keeps Run disabled after the batch completes or throws.
- A safe preview enables Run afterwards.